The data-provider interface that graph code uses to read per-node, per-edge and per-graph values has unreadable member names: the type is `IAMR`, and its reads are `sjEN` and `VjEc`. Every caller in the graph-copy, grouping, constraint and layout code inherits these names, so a reader cannot tell what a call does. The interface and its read methods should have descriptive names (`IDataProvider`, `Get`, `GetBool`), and every use across the project should be updated. Behaviour must stay exactly the same.

In this file the graph copier's data-map copying has two parts. The first loops over paired `sourceMaps` and `targetMaps` for nodes (`NqCc`) and edges (`XqXT`), reads each original's value with `sjEN`, passes it through `CopyValue`, and `Set`s the result on the copy. The second is the context-key variant. Its `OnNodeCopied` and `OnEdgeCopied` first call the base method. They then fetch the provider via `original.Graph.ijb7(contextKey)`, which is typed `IAMR`. If the provider is non-null they copy the value, and they store it only when it is non-null. None of that logic needs to change. The only problem is that `IAMR` and `sjEN` tell the reader nothing.

I'll rename by hand rather than wrap the old interface in an adapter. A wrapper would leave two names for one concept, and `Graph.ijb7` and `ujeh` already traffic in the interface type directly. So the return type of `ijb7` on `Graph` and on its explicit `ti.ijb7` implementation changes as well, and so does the `seealso` cref. `NqCc` and `XqXT` are probably sub-interfaces of the provider, since they are cast from `ijb7`'s result elsewhere. That means their inherited `sjEN` becomes `Get` too. Other files use `VjEc`, which becomes `GetBool`, and `JjEd`, which becomes `SetInt`. The remaining files need a search for leftover `IAMR`, `sjEN` and `VjEc` references, including any implementers of the interface.

Because this is a pure rename, a successful build is the main check. Existing copier tests should still confirm that a node or edge copy gets the value `CopyValue` produces. They should also confirm that the context-key variant skips storing when the provider is missing or the copied value is null.